Jira synchronization misbehaves when several projects or issues are involved. The create metadata is cached on the first call, so issues created later for a different project are built against the wrong project's metadata. When removed Jira links are cleaned up, the code deletes dependency relationships while it is still iterating over that same collection, which can throw or skip entries. And if fetching one issue fails during link synchronization, the whole link sync stops for every remaining requirement, and nothing is logged. Each project should get its own metadata, link cleanup should work reliably, and one bad issue should affect only its own requirement, with the failure logged.

GetJiraCreateMeta caches `_jiraCreateItemCreateMeta` the first time it is called and never checks the project id again. Its own doc comment says that later calls with another project id get the same cached result. Any synchronization that touches more than one project therefore builds create requests from the wrong metadata. I want to keep the cache, because the fetch is a REST call (the Cloud or the on-premise variant). So I will remember which project id the cached metadata belongs to and fetch again when the id differs. That means a "last project" cache, not a dictionary keyed by project. A dictionary would avoid refetching when the caller alternates between projects, but the callers probably process one project at a time, so a single slot is enough and keeps the field set small. The doc comment has to change to describe the new behaviour. The remembered id should be set after both the Cloud and the on-premise branches, so that both branches record it.

In the link cleanup, the loop walks `requirement.DependsReqRships` and calls Remove on that same collection inside the loop, then `session.Delete`. Changing a collection while a foreach enumerates it is exactly what the existing comment warns about. Iterating over a `.ToList()` snapshot fixes this with the smallest change. I prefer it to collecting items to remove and deleting them after the loop, because the Remove and Delete calls stay where they are. I will rewrite the comment so it explains why removal is now fine.

In the per-requirement issue fetch, a bare `catch` does a `return`, which ends link synchronization for every requirement still waiting, and it swallows the error without a trace. Replacing the `return` with `continue` limits the damage to the current requirement. Catching `Exception ex` and logging it through `_logger.Error` with the issue id makes the failure visible. This only works if the surrounding code is a loop over requirements; the `continue` will not compile otherwise, so I should check that the enclosing construct really is a loop.

Tests should cover three things. First, calling GetJiraCreateMeta for project A, then B, then A fetches three times, while repeated calls for the same project fetch only once. Second, a requirement with several dependencies that are all missing from `issueLinks` has every one of them removed and deleted, with no enumeration exception. Third, when GetIssue throws for one requirement, the requirements after it still get their links synchronized and an error is logged.